The account dialog in JallaVel.BogMail_NET uses names that don't match what the things are. The "Edit Selected..." and "Delete Selected..." entries under the Account menu are MenuItems, but their fields are named as if they were buttons. The edit handler still has the designer's default name, while the other handlers follow the "On..." pattern (OnAddAccount, OnDeleteSelected). This makes the form harder to read and maintain. The names should describe menu items and match the existing handler convention. Behaviour must stay exactly as it is, and the test that triggers editing by its handler name must keep working.

Right now the Account menu in this dialog holds five MenuItems. Two of them are stored in fields called editSelectedButton and deleteButton. Both start disabled. The delete one carries the Del shortcut. EnableSelectionOps toggles them together with the context-menu entries editItem and deleteItem. The edit action is handled by editSelectedButton_Click, which is wired to three places: the list view's DoubleClick, editItem.Click and the menu entry's Click. Other handlers on the form follow the "On..." style, such as OnAddAccount and OnDeleteSelected, though SelectionChanged does not. So this one handler stands out, and both field names wrongly say "button".

There is no functional bug here, only naming drift. "Button" probably dates from an earlier layout, and the handler name is the designer's default. Anyone who reads EnableSelectionOps sees editSelectedButton next to editItem and may reasonably look for a button on the form that isn't there. I'll rename the fields to editSelectedItem and deleteSelectedItem. That matches the existing editItem and deleteItem naming, and the "Selected" part keeps them distinct from the context-menu pair. I'll rename the handler to OnEditSelected so it pairs with OnDeleteSelected.

I considered leaving the handler alone and renaming only the fields. But the handler is exactly what the list view and the context menu hook into, and leaving it as editSelectedButton_Click would keep a reference to a "button" that no longer exists. Another option is to merge the edit and delete wiring into a single handler. That would change behaviour, which is out of scope here. This should be a pure rename.

Because this is a designer-managed form, the rename has to reach every spot in InitializeComponent where the fields appear:
- the declarations
- the construction with new MenuItem()
- the AddRange list for menuItem1
- the property blocks, including the "// editSelectedButton" style comments the designer uses to locate sections
- the three EventHandler hookups

If I miss one, the form won't compile, or the designer may regenerate a stray field. Index, Enabled, Shortcut and Text values stay exactly as they are. The order inside AddRange must not change either, otherwise Edit and Delete would swap places in the menu.

The trap is reflection. A test calls TestBed.Call(dialog, "editSelectedButton_Click", ...) with the method name as a string. The compiler won't catch that, so it would only fail at runtime. That string has to become "OnEditSelected". I also need to search the rest of the project, probably including the designer's .resx, for any other string or reflection use of the old names before I can call this complete.

Afterwards, the existing test that invokes OnEditSelected should pass unchanged in intent: it opens the edit path and a timer closes the dialog. It would also help for a test to check that after a selection change, editSelectedItem and deleteSelectedItem both become enabled together and become disabled again when nothing is selected. That way the renamed fields are still the ones EnableSelectionOps drives.